Several local names in the lunch client's form logic are misspelled or say nothing about what they hold, which makes the code harder to read and maintain. In this file, the label that shows a menu's scheduled arrival time is named lblTerrmincalTime, a misspelling that hides its purpose. The loop that resets selected menu panels uses the throwaway name temp. Please rename these to names that describe what they hold, and leave behaviour unchanged. Nothing a user sees should differ: same layout, fonts, text and selection reset. The code should just become easier to follow.

The arrival label is built per menu inside the panel-building code. It is filled, given a bold font whose size depends on Configuration.ForSmallerScreen, gets empty text, centred alignment and menu.Id as its Tag, and is then added both to lblPanel and to the scheduleArrivalLabels list. The name lblTerrmincalTime is misspelled and, at best, points to a "terminal" time, while the list it joins is scheduleArrivalLabels. So I am renaming it lblArrivalTime to match that list. In the reset routine, the loop over menuPanels uses temp. Only panels whose BackColor equals Configuration.SelectedMenuColor get passed to HilightSelectedPanel with the unselected colour and 0. I am calling the loop variable menuPanel so the condition reads naturally.

These are purely local identifiers: one variable declared in the block and one foreach variable. So no other code refers to them, and nothing outside the file has to change. I am only renaming, not restructuring. I could also fold the duplicated font branch into one size choice, or fix HilightSelectedPanel's spelling, but either would go beyond a rename. HilightSelectedPanel is a method that other code may call, so renaming it needs a separate look. The same cleanup is being done in sibling forms, such as renaming count variables and the timer field. That timer rename touches a designer-backed field, so it probably needs the designer file updated too, but that is outside this file.

Behaviour must stay identical. A check should confirm that after building the menus, each panel still holds a centred, bold, empty label tagged with its menu id, and that scheduleArrivalLabels has one entry per menu. It should also confirm that a reset still returns only the selected panels to the unselected colour and leaves the others alone. A clean compile shows that no stray reference to the old names remains.